The main menu tests drive the stage buttons and the stage info window by calling their methods directly. They never go through the Button and EventTrigger components a player actually touches, so a stage or window that is wired wrongly or not at all still passes. I want the stage list, the stage info window's Close and Play buttons, and the drag-to-scroll gesture to work through the real UI event components. Tapping a stage that is not the current one should first select it. Play should spend energy, hide the menu and load the difficulty-suffixed level.

Right now the stage flow in the test calls `BeginDrag`, `Drag` and `EndDrag` on the `UI_Btn_Stage` itself. It uses `s2.OnClick()` to tap a stage and `UI_Wnd_StageInfo.Instance.Close()` to dismiss the window. Those calls skip the whole Unity event path. A stage button with no `Button` component, a drag handler never registered on an `EventTrigger`, or a Close button with an empty `onClick` would all go unnoticed. The generic "Load S_01" object built inside the test is the only place where a real `Button.onClick` is invoked.

So I want the test to press things the way the input system does. I'll add a small helper that takes a component and gets its `Button`. It asserts `isActiveAndEnabled && IsInteractable()` and then invokes `onClick`. That catches a button that exists but is disabled or hidden, and it still doesn't need a full pointer-raycast simulation. For dragging, I'll fetch the stage's `EventTrigger` and call `OnBeginDrag`, `OnDrag` and `OnEndDrag` on it. I pass `null` event data because the stage logic reads the mouse through `Engine.SetMouse` anyway. That means the handlers must not dereference the event argument, which I need to keep in mind when wiring them.

Behaviour also changes. A tap on a stage that is not `GameEnvironment.MenuActiveStage` should make it active, and only a tap on the already active stage should act on it. For a locked stage, acting means flashing the red rank. For an unlocked one, it means opening the info window. In the locked case, s2 becomes active through the drag first, so pressing it goes straight to the red rank and no window opens. Pressing s1 afterwards must make stage 0 active again. After the reload, stage 0 is presumably still active, since that global persists. The first press on s2 therefore selects it, and the second opens `UI_Wnd_StageInfo` with level `S_02` and the "Red Nebula" title.

The window needs children named "Close" and "Play" carrying `Button`s. I'll find them by name, so the prefab naming has to match. After Close, the instance should be null again after a step, and I'll assert that explicitly. Play should subtract stage 0's `EnergyCost` from `GameEnvironment.Energy` immediately. It should deactivate the main menu and, after roughly the transition delay, load `S_01EASY`. I'll run about 1.2 seconds before checking `Application.loadedLevelName`. Then I return to the main menu and let it settle for 2 seconds before the last scenario.

The last scenario clears `ImgInfo` on stage 1 and presses s2 once. It expects the loading screen instead of the info window. That only holds if stage 1 is still the active stage after coming back from the level, which should be true because it was selected before Play. If the menu reset the active stage on load, this press would merely select it and the test would catch that.

Beyond the test, I still need to check the stage button prefab and code. That means a `Button` whose `onClick` goes to the stage tap handler, and an `EventTrigger` with begin-drag, drag and end-drag entries. The stage info window needs its Close and Play buttons hooked up, and the Play path must apply energy and level loading. The tests should pin down interactability, selection before action, the red-rank case, close clearing the instance, the energy deduction, the menu hiding, and the loaded level name.